The shared data layer calls its string normalisation and sort-clause helpers through several overlapping names. Some of these names no longer match the shared helpers and filter and sort types they depend on, so the code falls out of step with them. The branch-config data code should prepare text fields before saving and build its ORDER BY text with the current shared helpers. Stored values and sort behaviour should not change, so the data layer stays consistent and keeps building.

Today `PrepareForSave` runs `PersFilePath`, `SmtpAddress`, `SmtpEmailPassword` and `EmailSignture` through `ToUniformString()`. The two search methods build their sort clause with `searchInfo.GetOrderByWithCustomAlias(SortColumns, "")`. Related data classes are moving to a common vocabulary at the same time. Titles go through `CommonExtensions.PersianCharsToUnicode`, and the empty-string check becomes `!StringHelper.IsNullOrWhiteSpace`. Filter members are renamed too, for example `Ids`, `EmployeeNumbers`, `ServIds` and `IsActive`. This file probably has to follow the same helper names, or it drifts or stops compiling.

I'll swap each `ToUniformString()` call for the `PersianCharsToUnicode()` extension. I'll switch both order-by calls to `GetSortStatement`, keeping the same `SortColumns` map and empty alias. I'm renaming calls, not redesigning them. I still need to confirm that `PersianCharsToUnicode` handles null input the way `ToUniformString` did, because optional fields like the SMTP password may be null. I also need to confirm that `GetSortStatement` produces the same ORDER BY text for the default and unknown sort columns. `EmailSignture` is normalised twice. Repeating the call on already-normalised text should be harmless, but I'll check that the new helper gives the same result when applied twice. A test should pin down that saved strings with Arabic-form characters come out in Persian form, that nulls survive, and that both search paths produce the same sort clause as before.